The overloads of SQLCalistir that take no SQL parameter pass null into the parameter-taking overload, which then has to check for null to pick a path. I want each overload to reach the shared executor directly, so the call chain stays short and easy to follow.

Right now the single-SQL overloads and the list overload all call SQLCalistir(sql, null, dbi, timeout). That overload then branches on prm == null to call Calistir either with or without a parameter. The null is only there to tell the code that no parameter applies, so the branch exists just for these callers. Since Calistir takes params SqlParameter[], the no-parameter overloads can call Calistir(sql, dbi, timeout) themselves, with 30 as the default timeout where they used it before. The parameter overload can then pass prm straight through, and the ternary goes away.

There is one edge case I need to check. If anyone still calls the four-argument SQLCalistir with a null prm, C# expands the params call into a one-element array holding null, not an empty array. I need to check whether Calistir skips null entries or adds them to the command, and whether callers pass null anywhere in the project. A test should run a plain statement through each overload and check the returned bool, including one call with a null prm.